The built menu scene's upper belt has no working controls. The shop button is a bare renderer, and there are no options or back buttons wired to the menu controller. Tests and players need to tap them to open the shop or options and to go back, rather than calling panes directly.

Right now the scene builder creates MenuController2 as a bare object through Obj and never keeps a reference to it. UpperBelt's shopButton is just an object with a MeshRenderer, there because its shine sets a material value. Nothing routes a tap on the belt to the controller. So the belt is inert, and tests have to reach panes like OptionsPane.Open directly instead of going through MenuController2.ShowOptions. I'll create the controller with Add so I hold it as menu. Then I'll set menu.upperBelt and build the shop, options and back buttons with Tap<Button>, pointing each at ShowShop, ShowOptions and Back. The shine still needs a renderer, so I'll add a MeshRenderer to the shop button's object after Tap creates it, rather than building a second object.

The map, shop, garage and stage windows get the same kind of wiring. The race tests move to calling MenuController2.ShowOptions. A test should check that tapping Options opens the options pane, that Shop opens the shop, and that Back returns from either.